In the startup code of the Management namespace, two spots use local names that tell the reader nothing. The GameAnalytics tracker setup uses gA_SystemTrackerGameObject and gA_SystemTracker, which are awkwardly cased. The Android notification handling keeps the parsed notification payload in a variable called g2. That block branches on the payload's keys, builds a car special offer from it, and sets the welcome-back reward, so the vague name makes it hard to follow. Please give these locals clear, readable names. Runtime behaviour must stay exactly the same, because this is only for readability.

Two blocks are involved. In the first, when FindObjectOfType finds no GA_SystemTracker, the code creates a GameObject named "GA_SystemTracker". It adds GA_Gui, GA_SpecialEvents and GA_SystemTracker to it, then sets FpsCriticalThreshold to 20 and turns off SubmitFpsCritical and SubmitFpsAverage. The locals are gA_SystemTrackerGameObject and gA_SystemTracker. The odd casing there is noise. In the second block, GoogleAndroid.InstantCheckForNotifications returns a JSON string, and JsonExtensions.dictionaryFromJson turns it into a dictionary stored in g2. That one variable drives several things. It is the switch on key "a" with cases "2" and "3". It feeds the car special-offer parse when "a" is "3", reading "car", "sv", "ss", "cv" and "cs". It supplies the welcome-back reward from "b" and the analytics event built from "d".

The trouble is that g2 says nothing about what the variable holds. Someone reading the offer-parsing code has to scroll back to find that g2 is the decoded notification payload. I'll rename it to notification, because that is what the dictionary is. I'll rename the tracker pair to trackerObject and tracker. Those names are short, and the "GA_SystemTracker" string and the component type already carry the full name, so repeating it in the locals adds nothing.

I'm only renaming locals, not restructuring. The code does invite more than that. The switch and the later check that "a" equals "3" test the same key twice, "car" is parsed twice (once into carType and once into carOffer.CarType), and each lookup repeats ToString. I'm leaving all of that alone. The comments above it say that carType is parsed separately on purpose, so the lambdas capture a local value, and that both values are 0 when parsing fails. Merging those parses would mean re-checking that reasoning, which is beyond this task. Pulling the key strings out into constants would also add new identifiers and widen the review.

The edge cases stay exactly as they are because no expression changes except for the identifier. The lookups of "car", "sv", "ss", "cv" and "cs" inside the "3" branch still run without ContainsKey guards. I'm leaving them that way here, as behaviour changes do not belong in a rename. WelcomeBack.RewardValue is still reset to 0 before "b" is read, so a missing or invalid "b" still shows no welcome-back screen. The "d" event still sends "day_" plus the value.

Every use of g2 sits between the dictionaryFromJson call and the welcome-back check, and every one has to change or the code won't compile. That includes the ContainsKey calls, the switch expression, the "3" comparison, all the TryParse arguments and the SendEvent string. The compiler catches anything I miss. I also need to make sure nothing else in this method already declares a local called notification, tracker or trackerObject, which would shadow it or clash with it. I should also check whether a field or type with those names becomes ambiguous inside the lambdas that compare c.CarType to carType.

This is a rename, so there is no new behaviour to pin down. A useful check is a test, or a manual run on Android, that feeds a notification JSON with "a" set to "3" and values for car, sv, ss, cv, cs, b and d. It should confirm that the special offer is created or updated, RewardValue is set from "b", and the analytics event carries the "day_" value, all exactly as before. Another run should confirm that a fresh scene with no tracker still gets one GA_SystemTracker with the same three settings.